The USN_ReasonCodes enum has no members, so any change-journal reason a monitor event carries is a value the enum does not define. WCF cannot serialize such a value, so events that report file changes fail to cross the service boundary. The enum should name the change journal reason bits from winioctl.h and allow them to be combined, so monitor events carrying any mix of reasons serialize and reach clients.

Right now USN_ReasonCodes is an empty enum with a one-line summary. Every reason value a monitor event holds is therefore undefined for the type. The WCF data contract serializer only writes enum values it can map to named members, so an event whose reason field is set fails to serialize. That is the real bug behind monitor events failing over WCF.

The fix is to populate the enum with the USN_REASON_* bits as winioctl.h defines them and mark it [Flags]. The journal reports reasons as a bitmask, often several at once (for example a data extend together with close). Without [Flags] the serializer would still reject combinations even when every bit is named. With [Flags] it writes a space-separated list of member names, and that only works if every set bit maps to a member. So the member list has to cover the bits the journal can actually produce. I'll also rewrite the summary so the next reader knows why unnamed values matter here.

USN_REASON_CLOSE is 0x80000000. That does not fit a signed int, so it needs unchecked((int)0x80000000) to keep the int underlying type, which is probably what the code that fills these fields expects. Any reason bit outside the list would still break serialization, so the code that fills these fields still needs a look to see whether it masks or forwards raw values.

A test should round-trip, through DataContractSerializer, an event carrying a combined value such as FILE_CREATE | CLOSE, and also one carrying each single bit, including the high CLOSE bit.